When exporting polygons in same-column mode, or base-station sector polygons, only the first placemark's description includes the advertisement text. Every later row starts from an empty description, so the exported KML is inconsistent. Each row should begin from the same starting text the first row had. Saving to a name that already ends in ".KML" or another case variant also produces a doubled extension such as "a.KML.kml", and it should not. Sector altitudes should change only the altitude value of each coordinate tuple, so other coordinate values are never altered by accident.

In both export routines, text is first set up and, when the advertisement applies, the advertisement is appended to it. The per-row loop then builds on text for each row. After the polygon placemark is created, the loop sets text to null. The first row therefore gets the advertisement and every later row does not. The fix is to capture text once, right after the advertisement step, and restore that value at the end of each row instead of nulling it. Clearing to an empty string would keep the same bug, and reassigning advertisement would be wrong when the advertisement step did not run. Restoring the captured value covers both cases. The sibling line exporters reset their descriptions the same way, so this keeps the project consistent.

The save path check compares Path.GetExtension(fileName) to ".kml" exactly. So "a.KML" gets ".kml" appended. Lowercasing the extension before comparing fixes both save blocks in this file. The other exporters get the same change, and their comments describing the case-sensitive behaviour need updating to match.

The sector coordinate string appears to come with a ",0" altitude on each tuple. The code then replaces every ",0" with the row's height, or with polygonheightnumericUpDown8 when fixedcheckBox5 is checked. That blind Replace also hits any other comma followed by a 0. The clearest case is a latitude whose text starts with 0, near the equator. Such a coordinate gets corrupted.

Only the altitude is followed by a space or the end of the string. So I append a space, replace ",0 " with the new value plus a space, and trim the end. That limits the change to the terminating altitude of each tuple. A regex would also work, but this stays readable and needs no new dependency. It assumes the generator separates tuples with single spaces and writes the altitude as exactly "0". I should confirm that against the sector-building code. The center point is prepended afterwards with its real height, so it is unaffected.

Tests should pin down several things. With the advertisement enabled and two or more rows, every polygon's description should start with the advertisement, and likewise when it is disabled. Saving as "a.KML" should keep that name, while "a" should become "a.kml". A sector whose latitude begins with "0" should keep its latitude intact, with only the trailing altitudes replaced, in both the per-row height mode and the fixed height mode.